Alias comments in the BusinessEntity enums start with an unclear "004b" label, for example "004b (N310/N810): 他の版の名前". Readers cannot tell what the label means, and nearby alias comments use a different style. The wanted outcome is one plain, consistent comment wording across these enums.

In the Dr/Cr enum, the DrMoney and Conventional aliases each sit under a comment that opens with the "004b" label. The label is unclear, and the alias comments around them do not use it. They name the edition after the description, as in "別の版の名前（A210）", or before it, as in "N210 の名前". I will drop the label and move the edition tag after the text, so the comment reads "他の版の名前 (N310/N810)". I will keep the half-width parentheses the tag already uses rather than switching to full-width.

This touches comments only. Enum members, values and attributes stay the same. The same marker appears in many other enum files in this namespace. Some carry "(A160)" and some carry no tag, and those become just "他の版の名前". All of them should change together so no "004b" prefix is left behind, and that needs a search across the project. Nothing in the code paths changes, so a test only needs to confirm the build still compiles and the alias values resolve as before.